The form-binder interfaces in ModelSetting have opaque two-letter names such as IFormBinderCd, IFormBinderJc, IFormBinderCe and IFormBinderGa. From the name alone you cannot tell which document record each one binds. Rename them after the record they bind (Holder, ShankHolder, Chuck, Cutter, Joe, Quill, and so on), and update every holder, switcher and form that uses them. Code and doc comments should read clearly, and behaviour must not change.

Today each binder interface pairs one form with one ModelSettingDoc record type through SetToForm, GetFromForm and IsActiveControl. The names carry no meaning, though: IFormBinderCd binds Holder and IFormBinderJc binds ShankHolder. In this file, SubFormHolder stores and returns an IFormBinderCd, and ShankSubFormManager stores and returns an IFormBinderJc. Their doc comments repeat the cryptic names. I want each interface named after the record it binds: IFormBinderHolder, IFormBinderShankHolder, IFormBinderChuck, IFormBinderJoe, IFormBinderCutter, and the rest. Naming by record type fits better than naming by form, because the method signatures already key on the record and one form can implement a binder for another record. QuillParamTool, for example, implements the OtherTool binder.

This is a pure rename. In this file I change the field types, the GetSubForm return types and the summary comments. The null-return note stays as it is, since GetSubForm still returns null until ShowSubForm runs. The same rename has to reach the interface declarations, the ShowSubForm "as" casts, the SubFormSwitcher classes, HolderParameter's implements list and its rad.Tag casts. Any remaining references elsewhere in the project still need a look. I am not fixing the missing null check in HolderParameter here. There is no behaviour to test, so the check is a clean build with no stale names left, plus a quick pass through the holder panels to confirm the sub-forms still show and bind.